The sign-in window does not reflect the network state. Once the client is connected it should offer Exit, and on a running host it should show how many clients are connected. Today the window cannot tell either, so users see stale controls and no player count.

Today NetcodeBootstrap tracks clientConnected and, when chk is set on a running host, reads NetworkManager.Singleton.ConnectedClients.Count into lob. It hands that only to the HostPing on the same GameObject. Nothing pushes either value to the sign-in window, which is registered as main.login on uiMain. I'll look up uiMain once in Start via the "MAIN" tag, the same way uiWorld finds it. Each Update, I'll forward clientConnected to main.login.SetClientConnected. Inside the chk branch I'll forward lob to SetLob, so the count is sent only where ConnectedClients is valid.

Polling in Update is simpler than adding events, and it matches how lob already reaches HostPing. The login window may not be registered or may be closed, so every call is guarded by a null check on main.login. The login window still needs SetClientConnected and SetLob. A test should check that the Exit state follows the connection and that the count changes only on a host.